The colour-match checker misspells its tile parameter as "testIile" in TestColorMatch, TestColorMatchNormalTile and TestColorMatchWildCard. The typo makes the code harder to read and search, and it keeps showing up in IDE hints and generated documentation. It belongs with a wider cleanup of sloppy local names elsewhere in the gameplay code, such as typoed junction-grid variables and all-caps booleans. I want the parameter spelled properly everywhere it appears, and the match-testing behaviour must not change at all.

Today TestColorMatch takes a Tile named testIile. It returns false when the tile is null or not coloured. Otherwise it sends the tile to TestColorMatchNormalTile or, for WILDCARD tiles, to TestColorMatchWildCard. Both helpers repeat the misspelled name, and the normal-tile path passes it to Tile.checkSameColor inside its directional loops. The name is only a typo for testTile. Nothing about the logic depends on it.

I'll rename the parameter to testTile in all three signatures and at every use: the null and isColored guards, the tileColor comparison, the two dispatch calls, and the checkSameColor calls in the two counting loops. The bodies of the helpers run further than the parts I'm touching, especially the wildcard one, so I still need to search each method for any remaining testIile and rename it too. A leftover would fail to compile, which at least makes a miss easy to catch. TestColorMatch is public, so I also need to check whether any caller uses a named argument like testIile:. A positional call is unaffected, but a named one would break, and I should search the project for the old name. This is a rename, not a refactor. I'm not folding the two helpers together or touching the null/colour guards, even though they invite it, because that would mix behaviour risk into a naming change. The same kind of cleanup is going into other gameplay files at the same time, and each one is a pure rename except for the Grid opposite-direction line, which also drops the (int) cast on DIR_NUM.

No new test is needed. If colour-match tests already exist, they should pass unchanged: null and uncoloured tiles return false, normal tiles are routed to the normal check, and wildcards to the wildcard check.